When naming a product, a name that differs from an existing product on the account only by leading or trailing spaces (for example "Den " when "Den" exists) passes the duplicate check. It is then saved trimmed, which creates a duplicate name. Such names should be rejected as already existing.

Right now ValidateName checks _allProductsOnAccount.Contains against the raw ProductNameFieldViewModel.Value. The save path trims the value before assigning it to FriendlyName, and the comment there says as much. So "Den " is not found in the list, passes as unique, and is stored as "Den", a duplicate. The fix is to trim inside the Contains check, using the null-conditional form the save path already uses, so that validation and saving work on the same string. I'll also update the save comment to say the duplicate check now runs on the trimmed value.

I'm leaving the length check, ValidatsolleDexNameLength, on the untrimmed value, because this task is only about duplicates. Whether length should also use the trimmed value still needs a look. A null Value gives null to Contains, as it does now. Tests should cover two cases: "Den " and " Den" are rejected with ProductNameExistsOnAccount when "Den" exists, and a unique padded name still validates.